The rotational check in the EC3 joint design is inverted. A joint whose rotational check passes gets reported with warning status, and one that fails is reported as OK. The joint status has to reflect the real check result, so that unsafe joints are flagged and good ones are not.

Right now the status comes from RotationalInspector.Check, which is called with the projected axial force, the projected shear and the design moment plus m_dSupplimentaryBendingMoment. That result is compared to CheckState.kOK using "!=". When the result is not kOK the code ORs in eJointStatus_Ok, and when it is kOK it ORs in eJointStatus_Warning. The mapping is backwards. The fix is to compare with "==" so that a kOK result gives Ok and anything else gives Warning. Flipping the two branches of the ternary would work equally well, but changing the operator is the smaller edit and reads naturally. The call arguments and the surrounding row-order handling stay as they are.

One thing to keep in mind is that the status is combined with |=. If the Warning flag is nonzero, it therefore sticks once set by any earlier check, which is probably what is intended. A test should pin down that a passing rotational check leaves the status at Ok. It should also show that a failing one, including the case where failure happens only once the supplementary moment is added, produces Warning.